Several test classes each repeat the same start-up sequence for loading the data tables, text, profiles and special keys, so every copy has to be kept in step with how the game's DataInitializer loads them. The save/load tests carry their own private copy of it. I want the save/load tests to use one shared, test-wide way of loading the tables, so they load exactly as the game does and a change to start-up only has to be made once. The two-start daily-bonus scenario should no longer live in this class.

Right now the save/load test class has a private static LoadTables that calls DataDB.InitAll, TextDB.Init, ProfileDB.Init and KeyChain.InitSpecialKeys. Both storage tests set GAME_DATA_DIR to a fresh folder and then call it. The same four calls are copied into the data-table tests and the mission tests, and the menu tests have a variant of their own. Since the scenario helper class FreshGame already owns what a fresh start does, I am giving it a public static LoadTables with exactly those four calls, in that order, documented as loading the tables the way DataInitializer does. Its class summary will now also say that its helpers serve tests sharing the process's load. A base class or a fixture would also work, but these tests are plain xUnit classes with nothing else in common, and a static call is the smallest step.

The class also holds ASecondStartLoadsWhatTheFirstSaved. It runs the title, takes the daily bonus and starts again, and it needs a Money helper and System.Linq. I am taking that test out of this class, and the helper and the using go with it. This class then covers only the direct round trip through the storage objects. Whether the two-start bonus scenario is covered somewhere else still needs a look, because the menu tests' daily-reward assertion is changing at the same time.

Both remaining tests keep their try blocks around the saved ProgressStorage and MissionStorage. So apart from the call site, their behaviour should not change. To check the change, I will run the whole test assembly and make sure both storage tests still pass and nothing else references the removed private helpers.